The entity classes in PELTANIX.ZALSALOR.Entities use LookUp attributes that do not line up with the shared look-up attribute types, so the project does not build. The entities should build against those shared types and keep saying which part of a look-up item each property holds.

Several entity properties name a display mode that the shared enum does not define. In this file, TransferTransactionMasterID, FromAccountTypeID and ToAccountTypeID carry LookUp attributes with SelectedValueMode = DisplayType.Id. Sibling entities such as TransactionMain use the same mode. The document entity uses DisplayType.VALUE for CategoryName, SubCategoryName, FormID and ServiceImage. The shared DisplayType in PELTANIX.ZALSALOR.Common.Entities spells these members ID and Value, and LookUpAttribute's SelectedValueMode is typed as that enum. Every one of these references therefore fails to resolve.

I will rename the references to match the shared casing and leave every other attribute argument untouched: source keys, category names, ShowChildItems and TypeOfDisplay. Adding Id and VALUE aliases to the enum instead would put duplicate members into a shared type. The meaning stays the same: int properties hold the item id and string properties hold the value. I still need to check that each entity file resolves the Common.Entities namespace and that no other files still use the old spellings. A reflection test should confirm that these properties report ID or Value as their SelectedValueMode.